Settings held by the global app settings object live only in memory, so any change is lost when the program restarts. I want settings to be saved in the data folder and read back when the object is created, with several changes applied and written together in one save. The programs also need fixed names for the common settings: database file name, password, provider, connection string, work directory and logs directory. They also need a simple way to get the databases folder and the work folder, where the work folder defaults to "Work" inside the data folder.

Today GlobalAppSettings is a thin in-memory store. It keeps a DataPath from its constructor and a readonly dictionary of string values. It answers TryGetValue under a lock, and its Set method writes one key under the lock and then raises Changed. Nothing touches the disk, so every value disappears with the process. Callers also pass raw key strings around. The extension class offers only a generic Get<T> that falls back to the default value, so there is no shared idea of which keys exist or what a missing folder setting should resolve to.

I plan to persist the dictionary as a JSON file in the data folder. FilePath will combine DataPath with "AppSettings.json", treating a null DataPath as an empty string for that combine. The constructor will load the file if it exists. That reassigns the dictionary, so I drop readonly from the field. This happens only in the constructor, so the object used by lock stays the same for the rest of the object's life. I use DataContractJsonSerializer with UseSimpleDictionaryFormat so the file is a plain JSON object of key to value, not a list of key/value records. It is also part of the framework, so no new dependency comes in. One static serializer instance serves both reading and writing.

Instead of making Set write the file on every call, I add an updater, GlobalAppSettingsUpdater. A caller gets it through GetGlobalAppSettingsUpdaterAsync, sets strings on it, and then calls SaveAsync. Inside the lock, the internal Save method merges those changes into the dictionary, creates the data directory if needed and rewrites the file. Changed is then raised once after the lock is released, just as Set raises it. This gives one file write and one notification per batch, not one per key. SaveAsync clears its pending changes, so a second save does not replay the same changes. The methods return Tasks even though the work is synchronous for now, which leaves room to make it truly asynchronous later without changing callers. Set stays as it is and only updates memory.

For key names I add GlobalAppSettingKey, a class with a private constructor and static readonly instances for DatabaseFileName, DatabasePassword, DatabaseProvider, ConnectionString, WorkDirectory and LogsDirectory. Each instance exposes its Key string. This keeps the set of names closed and spelled one way everywhere. A plain enum would push every caller to turn it into a string.

The snapshot extensions get GetValueOrNull. GetDatabasesDirectoryPath simply returns DataPath. GetWorkDirectoryPath returns the WorkDirectory setting when present and otherwise DataPath combined with "Work". One edge case: Path.Combine will complain if DataPath is null in that fallback, and the same holds for Directory.CreateDirectory in Save. I also need System.IO, the JSON serialization namespace, and the threading and Tasks namespaces.

Tests should cover a round trip: save through the updater, build a new GlobalAppSettings on the same folder, and read the value back. They should also check that a missing file gives an empty store, that Changed fires exactly once per save, and that the updater's pending changes are cleared after saving. The work directory should fall back to "Work" under the data folder and honour an explicit setting. Finally, the file on disk should be a simple JSON object.